The recording options page, like many other views, sizes its controls with bare magic numbers: -1 means "fill the parent" and -2 means "wrap the content". Someone reading the layout code has to already know this, and a typo between the two is easy to make and hard to spot. I want these width and height settings to use the named sizing values the UI toolkit offers, so each layout says what it means. The page must look and behave exactly as it does now: the same fields stretch, and the same grids shrink to fit their content.

On this page, several grid layouts set Height = -2 so they wrap their rows. The folder and file-name TextFields, and one view that carries MarginTop = 20 and left/vertical-centre gravity, set Width = -1 so they fill the available width. Those numbers are really the toolkit's sentinel meanings for "fill parent" and "wrap content". Nothing at the call site says so, and that is the whole problem. The behaviour is correct, but it is hard to read and easy to get wrong.

The fix is to swap each of these sentinels for AutoSize.FillParent or AutoSize.WrapContent. The same swap is happening across other views, such as the paths options page, the note editor, the shell-action properties page and BoundTextFieldRow, so the codebase ends up using one style. I'm not adding a wrapper or a helper here. The named values should carry exactly the same meaning as -1 and -2, so layout doesn't change. Before relying on that, I'll check how AutoSize maps onto the Width and Height properties.

There is one thing I'm deliberately leaving alone. The GridMetrics constructors still take -2 as their first argument, and some set size = -2 or size = -1. That is the grid's own column metric, not a view's Width or Height property. I'm not sure those fields accept the same named values, so I'll keep them as numbers for now and look at them separately. The same applies elsewhere: the paths page still has a couple of TextFields with Width=-1 that aren't converted yet, so the conversion is partial. Fixed sizes such as the Browse button's Width = 90 are real pixel widths and stay as they are.

To verify, the page should lay out the same as before. The folder and file-name fields should still stretch between their label and their button, and the format, auto-stop and following grids should still take only the height their rows need. A small test that checks AutoSize.FillParent and AutoSize.WrapContent resolve to the same sizing behaviour as -1 and -2 would lock that equivalence in for every converted call site.